Across the UI code, types are written out with full namespaces even where the short name would resolve, such as System.Action, System.Windows.Controls.Border and System.Collections.Generic.Dictionary. One file also uses an alias for Bits. This noise makes the code harder to read. Use the plain names everywhere, with no change in behaviour.

In StickyWindow, the local helper B takes a System.Action click, and PickColour builds a List of (string Name, System.Action Do) tuples. The short name Action should already resolve here, so the full prefix adds nothing. The same habit appears elsewhere. Dialog.AddButton, the Toasts cards, BackupPage's Exp and Bits.Secret spell out System.Windows.Controls types. Hotkeys spells out System.Collections.Generic, MainWindow writes System.Windows.Int32Rect, and NotesView calls Bits through a Base alias. I want each of these reduced to its short name and the alias dropped, so that NotesView calls Bits.Menu directly.

The risk is ambiguity. A short name like Action, Button, Border or Dictionary needs a matching using directive or global using in each file. It also must not clash with another type of the same name, for example a Button from another namespace, or System.Drawing types in MainWindow. I still need to check every file's imports before shortening. Where a name would be ambiguous, I keep the qualification; the PlacementMode in Toasts stays fully qualified. No runtime behaviour changes, so there is nothing new for a test to pin down. A clean build is the check that each name still binds to the same type.